The sound manager has several small faults that show up in real use. Stopping every sound effect wipes a sound's keep-in-memory setting. Loading or playing a name that is not in the sound list is not rejected cleanly. Loading all marked sounds misbehaves when a music is marked before another sound. A 3D source placed exactly on the listener gets a broken position. ADPCM files whose block size does not divide the read buffer decode their last blocks wrongly. Each should behave sensibly, and tests should hold each case in place.

Start with the sound instance. When it is stopped and its effect instance released, the code resets m_flags to 0. That also drops FLAG_KEEP_IN_MEMORY, so a sound marked to stay resident forgets it after CSoundManager.StopSFXAll(). I'll mask the flags down to that one bit rather than clear them, and the test will set hit.KeepInMemory, stop everything, and check that it is still true. The 3D position update has a similar problem. It normalizes distanceVec before scaling it, and for a zero-length vector that probably gives NaN. I'll normalize only when distance is above zero, so a source on the listener ends up at m_listenerPos. The test places HIT at the listener's position and expects hit.GetPosition() to return that same point.

In the manager, LoadSound(int, SoundType) has no guard against a negative index. A name lookup that fails probably passes -1 in, so I'll return false early. The test loads and plays "c", which is not in the list, and expects false and null. LoadAllMarkedSounds walks s_sounds directly. Loading a music unloads the music already loaded, which changes that list while the loop is still reading it. Iterating over a copy is simpler than adjusting the loop index after every call. For the same reason, the index found earlier in LoadSound can be stale once the other music is unloaded, since s_loadedSoundsIndices shifts. I'll look it up again right before deciding whether to add a new CSound. The test marks a music and then a sound, loads all marked sounds, and expects both durations, 700 and 300, to be reported.

The ADPCM reader uses a fixed m_readBufferSize of 4096. With a block align of 12 the buffer ends partway through a block, and later blocks decode from misaligned data. I'll round the buffer down to a whole number of blocks, with at least one block so that a blockAlign larger than 4096 still works. Making the block parser carry partial blocks across reads would be much more invasive.

For the test, I'll build 400 identical 12-byte mono blocks at 17 samples per block. That is enough data to cross from the first read buffer into a second. The check is that the final block's samples equal the first block's. Any misalignment would make them differ, and identical blocks make the expected output obvious without a reference decoder.